The test scene's standard view has no movie player under the viewer. When no other part builds the content box, the plain fallback box is live, so its breadcrumb follows selections. That gets in the way of the home-screen and item-opening tests, which drive the example scene by clicks. The scene needs a movie player under the viewer and a fallback box whose breadcrumb stays put.

Right now the standard-view builder sets up the movie screen button and wires it into avm as "movieScreen". Nothing builds a MoviePlayer under the viewer, so anything that plays a movie link from an opened item probably has nothing to talk to. I add one with SceneKit.UI<MoviePlayer>("MoviePlayer", viewer.transform). Its fields may still need wiring, so that needs a look. The fallback ContentBoxManager is created only when gui holds no ContentBoxManager, even an inactive one. It keeps startEnabled = true, but since the component is live it probably reacts to selections and changes its breadcrumb state. That isn't what a plain breadcrumb-only box should do.

I could strip the box down further or drop the breadcrumb toggle. But the breadcrumb fields are still wanted, so I keep them and set box.enabled = false. I also update the comment to say the box is switched off. A box built by another part is left alone. A test should open an item and then select parts such as "Mandible". It should check that no errors are logged, and that the title and breadcrumb behave as they do with the home list.